The endless tower ("Exa") tests cover getting into a block and starting the first battle, but nothing checks a whole block played to the end. Nobody verifies that winning a floor offers the next one on the floor map with the right eP cost, that reaching the 2nd floor records its achievement, that the last floor clears the block and shows the end screen, or that dismissing it returns to the main menu with endless mode off. I want one end-to-end test covering this, so regressions in floor progression or block completion get caught.

The existing tests in EndlessExaTests drive the engine loop headlessly. They stop once the quest scene is loaded under the battle, and the other tests cover the entry with a support item and the opening. What comes after the first battle is untested: the floor-by-floor loop, the Endless_NextBattle prompt, the Endless_End scene, and the return to MainMenu. I'll write a new fact that starts with StartEndlessBlock, waits for QuestMain, and fights three floors. To win each battle quickly I call QuestionController.DebugPictClear whenever the quest's state is "puzzle". Each fight loop runs up to 100 turns of 30 frames and stops once the state reaches "endlessWait" or "end".

After floors 1 and 2, the test waits for goNextBattle on the floor map and expects the epNum label to read "[ffffff]30eP". Then it taps goEnterBtn and waits for the quest to return to "question" or "puzzle". Play.Floor should then equal the loop index. Because the index counts floors already won, it is probably zero-based. That's worth confirming against how Play.Floor is advanced. After the second win, Menu_Endless.achieveList should contain "2階到達". I check that right when the prompt appears, and only then let two frames pass before reading the label, so that the label's text is set.

The third win ends the block. I expect the Endless_End scene, Play.Block at 1, Play.Floor reset to 0, and Play.MaxBlock[0] at 1. Dismissing achieveWindow/OKButton through TapWhenShown should then land in MainMenu with Menu_PartyScript.IsEndless false. Like the other tests, it ends by asserting EngineLoop.Errors is empty. No production code changes; if an assertion fails, that points to a real flow bug.